The print-template editor breaks when the service runs on a non-Windows host. Loading the editor page, reading a company's print template (or the shared fallback template), and saving an edited template all build file paths with Windows backslashes. On Linux these become literal characters in a single file name, so the files are never found and saves land in the wrong place. Template loading and saving should work the same on both platforms.

Today the view handler builds its paths by gluing System.Environment.CurrentDirectory to fragments like "\\printModel\\print_editor.html". It does the same for the per-corp template at CurrentDirectory\corpId\printModel\ModelName and for the shared fallback under printModel. The save handler builds CurrentDirectory\corpId\printModel, creates that directory with DirectoryInfo.Create, and writes ModelName into it. On Linux a backslash is an ordinary character in a file name. File.Exists therefore fails on every lookup and the editor falls into its missing-template branch. On save, DirectoryInfo creates one oddly named entry in the parent of the current directory instead of nested folders. The image upload and lookup code in another file has the same pattern and gets the same treatment.

Path.Combine would be the tidier choice, but a forward slash is the smallest edit that keeps the concatenation style the file already uses, and Windows .NET accepts "/" as a separator, so behaviour there stays the same. One edge case is a ModelName that itself contains backslashes; it is passed through untouched, and callers should probably be checked. The FileHelper.WriteFile log line prints the built path, which helps when checking on a live host. A test should create a corp template on disk and confirm it is read back, confirm the fallback under printModel is found when no corp-specific file exists, and confirm a save lands in the corpId/printModel folder.